Several code paths that read or write the device's hardware settings in the registry open a key under HKLM and never release it. Code that talks to the control device can also leave the device handle open when it does not go through its main branch. In a long-running process, or when settings are polled or changed often, these handles pile up. Every registry key opened for the wheel and rim settings should be released when the operation finishes, and the device handle should be closed on every path out of those methods.

Each time m_RegistryHardwareKeyName is non-empty, the registry helpers call Registry.LocalMachine.OpenSubKey and use the returned RegistryKey right away. This happens when reading WheelRotation, when loading RimType, WheelType and WheelRotation in the settings retrieval, when writing a named value or WheelRotation, and in the two try blocks that compare the stored RimType against m_iRimType. Some of these keep the key in a local variable. Others chain GetValue or SetValue straight onto the OpenSubKey call. In none of them is the key disposed, so its native handle stays open until the finalizer runs. That can take a long time. The rim-type checks look like they are called repeatedly to detect changes, so they are probably the worst offenders.

The fix is to scope every opened key to the block it is used in. A using declaration fits best here. Each method already has a single block where the key is opened and then read or written, and a using declaration disposes the key at the end of that block with no extra nesting. Where the call is chained, I split it into a local so it can be declared with using. In the two try blocks the key now stays open until the try block ends, so it is still open while RetrieveSettingsFromRegistry runs. That method opens its own second key, which is harmless. A tighter using block would only save a moment and would add nesting. This needs a language version that supports using declarations, so I should confirm the project's LangVersion allows it.

One edge case is OpenSubKey returning null because the key is missing. Today the next GetValue or SetValue throws a NullReferenceException, and that stays the same. A using declaration on a null reference does not throw when it is disposed, so the change adds no new failure mode. In the try blocks the existing catch still handles that case in the same way it does now.

The second problem is in the two methods that send IOCTLs to the control device. One is the registry-settings reload, which calls DeviceIoControl with IOCTL_FW_FILTER_USB_REGISTRY_SETTINGS_RELOAD. The other fills in m_RegistryHardwareKeyName and frees an HGlobal buffer. In both, deviceHandle.Close() sits inside the conditional block, next to CDORelease. If that condition is false, the method returns without closing the handle. I will move the Close call after the block so it runs on both paths. CDORelease and Marshal.FreeHGlobal stay inside, because they pair with work that only happens inside the branch.

Before moving Close, I need to check what deviceHandle is and what the guarding condition tests. If the handle may be invalid on the other path, Close has to tolerate that. A SafeFileHandle does, but I should confirm the type rather than assume it. I also need to check that no exception between opening and the branch skips the close. That case exists today as well, and I am not addressing it here.

For tests, the registry work is hard to unit test directly. A practical check is to call the rim-type comparison and the setting writers in a loop against a test key and confirm the process handle count stays flat. For the device methods, a test should cover the path where the branch is not taken and confirm the handle is closed afterwards. It should also confirm that the normal path still returns the DeviceIoControl result and still sets m_RegistryHardwareKeyName as before.